The forced-exotic-block condition in TrackGenerator compares `_spawnExoticRequestedIndex` against `ExoticToSpawnCount + -1`. That form is awkward and makes readers wonder whether some other bound was intended. It should read as a plain "count minus one" bound, with track generation behaving exactly as it does now.

`needToForcedExoticBlock` is true when `_isExoticAsapForced` is set, or when the requested exotic index is greater than `_spawnedExoticCount - 1` and less than `ExoticToSpawnCount + -1`. Adding negative one is arithmetically the same as subtracting one, so there is no bug here. The odd spelling is the problem. Next to `_spawnedExoticCount - 1` in the same expression, it looks like a typo or a half-finished edit, and it invites someone to "fix" it into a different bound.

I'll rewrite only that operand as `ExoticToSpawnCount - 1`, matching the style of the other comparison. I'm not touching the strict `<` or the meaning of the bound. Whether the last exotic should be excluded from forcing is a separate question that would need its own look. Since the value is identical for every integer count, including zero, no other code needs to change and no new test is required. An existing test that pins which requested indices force an exotic block should still pass unchanged.